The island tests cover less than they seem to. The chest test expects exactly three items per chest, so it never shows that a chest respects its configured item count. It also never checks a chest that appears at runtime, after the island is built, inside one of the level sections. The test-level check lets a test level repeat a level already in the list, but asserts only the section count, not that the generator's level list stays consistent. I want these tests to pin down those behaviours, using a fixed seed on the networked path, so regressions in island generation or chest loot surface.

Today the chest test loads GameIsland straight from the prefabs and asserts three items per chest. That count probably comes from a default on LootChestScript, so a chest that ignores totalItems altogether would still pass. I will set totalItems to 5 on every prefab chest under Scenes.levels before loading and expect five items. The existing rules stay in force: at most two potions, no repeated wand, and the guaranteed gold item in Chest 1.1 of Level 1. A count other than the default means the assertion can only pass if the field is actually honoured.

To make the roll deterministic and exercise the path real players take, I will go through the Launcher first. There I call SendRandomSeed(12345678) on the Game Generator and PhotonNetwork.ConnectUsingSettings, then load GameIsland. After that I check the runtime case. I create a bare "Stray Chest" five units above the Disco Ball in the gold chest's section, give it a LootChestScript with totalItems 2, and step once. I expect it to be parented under that section and to hold exactly two items. If the chest script or generator does not yet adopt or fill late chests, that still needs a look in the production code. This test is what will expose it.

In the test-level case I will add both levels[8] and levels[0] to testLevels after removing level 8, and assert that generator.levels ends at nine entries as well as nine sections. Probably the duplicate of levels[0] must not be appended a second time, so the count check guards against both a lost and a doubled level. Changes elsewhere, such as the console commands now returning messages instead of failing and the reordered tutorial assertions, go along with this but do not affect these assertions.